The geometry calculation code, mainly the parallelogram solver and its result display, is full of casts that do nothing. Values that are already float get cast to float again, and floats get cast to double just before Math.Round. The pyramid validation checks and a shared value getter have the same habit. These casts make long expressions harder to read and hide the actual types involved. Please remove the redundant casts. Every computed value, every validation decision and every string shown in the text boxes and labels must stay exactly as it is today.

Today the parallelogram solver computes sides from heights and angles in its numbered cases. Case 4-style branches compute b from ha and gradToSin(alfa), or a from hb. Cases 6 and 7 derive beta from cosToGrad of a height/side ratio. Nearly every one of these expressions is wrapped in (float)(...) or has (float) on an operand. The fields involved (ha, hb, a, b, alfa, beta) are floats, so the cast is a no-op. In case 6, (float)this.ha / this.b applies the cast only to ha, which is already float. In textBoxWrite and its sibling that writes only the surface, each float parameter is cast to double before Math.Round. That conversion happens implicitly anyway.

The need is readability, not a bug. The casts suggest that some double is being narrowed, which misleads anyone reading the code. I want to drop them without changing semantics. For the assignments, the test is easy: if gradToSin or cosToGrad returned double, assigning the uncast result to a float field would fail to compile. So a clean build confirms they probably return float, and that the removed casts were redundant. If the build complains somewhere, that cast is real and stays.

For Math.Round, removing (double) still resolves to the double overload. Float converts implicitly to double but not to decimal, so the rounding and the Globals.NFI formatting produce the same text. I keep the outer (float) on Math.Round where the result goes back into a float, as in the hb rounding in case 6. Elsewhere the same applies: the item getter keeps its (float) on the rounded result and only drops the (double) on iValue. I am not trying to move the calculations to double. That would change displayed values and is a separate decision.

The same cleanup belongs in the pyramid input validation. Comparisons like iValue <= other iValue / 2, or <= 2 * iValue / 3, or <= float.Parse(hTB.Text), wrap both sides in (float). iValue is probably a float field, since it is reset with 0.0f. Removing the casts there keeps the comparisons as they are, including which message (msg1, msg2, msg3, msg4_4, msg4_3, msg5_4, msg6) is shown and which field is zeroed.

One subtlety: in C#, an explicit (float) cast forces an intermediate result to be rounded to float precision. Without it, the runtime may keep extra precision for a float expression. For the assignments this doesn't matter, because storing into a float field narrows anyway. For the comparisons with a division on one side, a value sitting exactly at the boundary could in principle compare differently on a runtime that evaluates at higher precision. I consider that negligible for user-entered lengths, but it is the one place where "identical" is an assumption rather than a guarantee.

Tests should pin down outputs, not structure. For each parallelogram case, a fixed set of inputs should produce the same strings in arrElements and the same "S = " and "P = " labels as before. Obtuse and acute alfa/beta should both be covered. For the pyramid, inputs should be chosen to trigger each validation message, plus ones just above each threshold. That confirms the decisions are unchanged, including cases where the lateral edge equals half the apothem or diagonal.